Strings written to the vendor user file with CryptoString.EncryptNoKey cannot be read back, because nothing decrypts them. The new digest-based service authentication needs the stored plain password to compute its digest, so those values must be recoverable.

CryptoString.EncryptNoKey simply forwards to Encrypt with the class's own _CryptoKey. The class offers no counterpart that decrypts with that same key. A caller could call Decrypt with an explicit key, but _CryptoKey is private, so outside code has no way to supply it. The new UsernameToken serializer builds a PasswordDigest from the real password, which is probably read from the vendor user file. It therefore needs a way to turn those stored strings back into text.

I'll add DecryptNoKey next to EncryptNoKey as its exact mirror, passing _CryptoKey to the existing Decrypt, so the key stays private. I'll also add a small static DeCryptoStringV2.Decrypt wrapper for readers of the vendor file. Its name is an unclear convention, but it gives those callers one obvious entry point. A test should show that EncryptNoKey followed by DecryptNoKey returns the original string, including an empty one and non-ASCII text, and that the wrapper gives the same result. The places that read the vendor user file still need a look so they can be switched over.